Text-measuring helpers create a Graphics object and never release it, so its release is left to the finalizer thread and GDI+ can free it there while the UI thread draws. It should be released on the UI thread. A comment about which typed name is displayed is also misleading.

The truncation helper builds a Graphics to measure the string, appends "..." when the text is cut, and returns without disposing it. Cleanup then falls to the finalizer, which runs on its own thread and can free GDI+ state while the UI thread is painting. I will dispose the Graphics just before the return, while still on the UI thread. The same pattern exists elsewhere: a sibling truncation helper and the label measurement that calls CreateGraphics inline, so those change together. A using block would also work, but an explicit Dispose keeps the shape of the existing code. I still need to check whether this helper has any earlier return that would skip the disposal.

In the add-game path, the comment says game_exe_name is the display name. It is actually stored as the game's Exe and used in Current_Add_Game, while the shown name is game_file_name, so I will correct the comment. A test should pin down the naming: add a game from a file with " Moon Walker " typed in the name box. The new entry's Name should be "Moon Walker", its Path should be the file, and Current_Add_Game should be "LocalFile_" plus the ID plus "_Moon Walker". The disposal itself is hard to test directly.